The options screen still refers to the audio controller and purchase manager under the old "LanreTia" names. The rest of the game now uses the LaserSharp names: MainLoop holds a LaserSharpAudioController and calls LaserSharpAchievementManager. So OptionsUI no longer lines up with the types it reads and calls. The sound and music switches, which index the saved per-layer audio flags, and the Restore Purchases button need to point at the renamed types. Their behaviour must stay the same: inverted "off" toggles, analytics only on real changes, save then refresh the audio.

OptionsUI reads and writes PlayerDataManager.playerData.AudioLayerToggle in six places: Init, OnToggleSound and OnToggleMusic. Each time it keys the dictionary by LanreTiaAudioController.EAudioLayer.Sound or .Music. OnClickRestore gets the purchase manager through GenericSingleton<LanreTiaPurchaseManager>. Other code has moved to the LaserSharp prefix. The audio controller is now LaserSharpAudioController, which declares the EAudioLayer enum with Music and Sound, and MainLoop's AudioController field has that type. This file is probably one of the last holdouts, and it will stop compiling, or stop matching the saved dictionary's key type, once the old names are gone.

The fix is to switch every reference to the new type names and nothing more. I could leave a type alias or a using directive for the old name, but that would keep two names around for one type, and the rest of the project has done the rename outright. A plain rename also keeps the keys matching what UpdateAudioSettings indexes with, audioEvent.Layer of type LaserSharpAudioController.EAudioLayer. The purchase call becomes GenericSingleton<LaserSharpPurchaseManager>. I still need to check that this type exists with the same RestorePurchases signature taking two callbacks, since I can only infer it from the naming pattern.

The logic stays exactly as it is, and the comments explain why it is delicate. The toggles mean "off", so Init shows the inverse of the stored flag. The handlers track analytics only when isOn equals the stored "on" flag, which happens only on a real user change and not on Init's own assignment. The flag is saved before AudioController.UpdateAudioSettings runs, so the controller sees the new value. None of that ordering or comparison should move during the rename.

Beyond this file, I need to find any remaining references to LanreTiaAudioController, LanreTiaPurchaseManager or other LanreTia types elsewhere. The AudioLayerToggle declaration in the player data, and any serialized default that fills it, probably need the same key type. I should also check that already-saved player data still deserializes the enum keys. The enum values keep their names and order, so this is probably fine, but it is worth a look.

A test should pin down three things. After Init, each toggle is the inverse of its stored flag. Turning a toggle on writes false into AudioLayerToggle under the right layer key and mutes the matching sources in LaserSharpAudioController. The analytics call fires only when the setting actually changes. OnClickRestore should reach the purchase singleton without error.